When several report threads ask the internal connection pool at the same time for a data source whose driver refuses its URL (connect gives no connection), each caller should be refused with the fkk error (2160). Under load today, callers can instead get other exceptions, and the pool's entry list for that data source can end up with broken slots such as nulls. Every such call should fail with 2160, and the list should stay whole, so the pool stays usable.

In getConnection, the new PoolEntry goes into the data source's ArrayList before connecting, so concurrent callers count it toward the limit. That add happens outside any lock. FindIdleConnection walks the same list by index with entries.get(index). It removes entries whose JDBC connection is null, and entries it drops while checking reuse, also without a lock. The reaper thread walks the list by index too. java.util.ArrayList is not thread-safe, so concurrent add and remove can leave null slots or let a get run past the end. A refused URL makes this easy to hit, because every call adds an entry that is probably dropped again soon after.

I will make every read and change of the list happen under the pool's monitor: lock (this) in the pool, and lock (this.OwnerPool) in the reaper. I will not hold the lock across a whole scan or across poolEntry.Connect. That would serialize slow connects and IsInUse checks for every data source. Instead, each index read is its own short critical section. Because the list can shrink between iterations, each read first checks the index against entries.size() and breaks if it is past the end. Other places that touch these lists probably need the same look.

The test runs 8 parallel threads, each calling getConnection 500 times against a jdbc:w3pool URL that org.postgresql.Driver will not accept. MaxConnections is set to 0, so there is no limit and no waiting. The test asserts that the only distinct outcome is "2160". It then fetches the list from getPoolDS() and asserts that it contains no null.